When team data is saved with no player class selected (class -1), the saved player record no longer has the expected length, so reloading fails or loses the data. Saving with no class selected should produce a normal record that reads back intact, class -1 included.

The saver pads each field of the player record with "{0:D2}". For a class of -1, .NET formats that as "-01", which is three characters. The record then runs past 18 characters, and the existing comment says the loader rejects records that long. The loader itself takes the first two characters and runs Convert.ToInt32, so "-1" would parse back correctly. The mismatch is only on the write side. I'll switch the class field to the custom format "{0:00;-0}". It still pads non-negative values to two digits, and a negative value is written as "-1". Values from 100 upward still overflow, but that limit is already documented and I'm leaving it alone. I'll also update the loader comment so it no longer implies -1 was written differently.

The test should set nSpielklasse to -1 and save. It should read the raw "Spieler3" entry through GetPrivateProfileString and check that its length is 18. Then it should reload and confirm that the class comes back as -1 and that a later field, such as nPK1G for that player, still holds 4. That last check proves the following fields did not shift.